The progress callbacks filter render actions against a bare number, 14, so nobody can tell which render types produce progress updates. Make the filter say which render types it means, with no change to which callbacks report progress, so the code is easier to read and maintain.

Both progress handlers start by declaring a local int constant set to 14. They cast PsmRenderAction.RenderType to int, AND it with that constant, and return early when the result is zero, so uninteresting callbacks make no busy timer and no progress update. The logic is correct, but 14 is a bit mask that nothing explains. This fits the wider readability pass, where single-letter locals elsewhere are getting descriptive names.

I want the mask written as RenderType.PDF | RenderType.Preflight | RenderType.Print and typed as RenderType. Then the cast goes away and the comparison with zero still compiles, because a literal 0 converts to any enum. I will keep a const in each handler instead of adding a shared field, so the change stays local. The one edge case is the enum values: I need to check that these three members OR to exactly 14, or the filter changes without anyone noticing. A test should confirm that PDF, Preflight and Print actions still produce updates and that other render types still return early.